Many wrapper types have a `btp_IsAssignable` entry point with no exception handling, unlike their sibling methods. If unmarshaling the handle throws, the exception escapes across the interop boundary. It is never reported and never turned into an error code. Every `btp_IsAssignable` should behave like its siblings: report the failure and return -1.

Right now `btp_IsAssignable` for `MemberRoleType` just returns `GenericMarshaler.ToNotNullInstance(iarg_0) is MemberRoleType ? 1 : 0`. There is no try block, so an exception from `ToNotNullInstance` goes straight to the native caller. Its own comment admits that the sibling methods differ. The fix is to wrap the body in the same pattern the siblings probably use. A `PyInterruptContextException` returns -1 without reporting, presumably because the interrupt is already pending on the host side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I don't want to invent a different convention, such as returning 0 on failure. That would hide a real error as "not assignable" and would break the 1/0/-1 contract callers probably already check.

The same gap exists in many other wrapper classes, such as NotificationStatus, LoginType, MsgSaveOptions and MailSensitivity. They all need the identical treatment, along with any remaining stale comments saying there is no try block. A test should pass a handle that makes `ToNotNullInstance` throw and confirm that the method returns -1 and reports the exception. It should also check that valid handles still give 1 or 0.